When checks run in the window program, the status-strip progress for a file does not reliably show which field's rule is being checked or how far the run has got. Each field's name should appear in the file-in-process label as its rule starts, and the progress bar should count the rules already finished. Users rely on this to follow long runs.

The test for the orders job opens MainForm on orders.xml and clicks btnRunChecks. It then pumps DoEvents until lblStatus reads "VALIDATION COMPLETE", but nothing checks what LblFileInProcess or stChecksProgressBar show along the way. The progress reporting probably lags, skips fields or counts wrongly, and no assertion catches it. I will subscribe to TextChanged on LblFileInProcess. Each time the text changes, I record it together with the bar's current Value. After the run I assert that the "Orders."-prefixed entries are exactly "Orders.Id@0" followed by "Orders.Qty@1". That pins three things: the label names each field in order, it does so as that field's rule starts, and the bar has advanced by one for each finished rule.

I filter on the "Orders." prefix so other label text, such as file names or a final message, does not make the test brittle. Reading bar.Value inside the handler records the count at the moment the name appears, not afterwards. The status-strip updates in the form probably need to change so the label is set before each rule runs and the bar is incremented after it. That code still needs a look.